The test harness decides the game's language by setting .NET culture objects directly. A real player, though, gets the language from the system locale (LANG), and the engine sets the UI culture on its own. So tests do not start the game the way a player does. Starts should be driven by a LANG-style locale instead. There is also an untested case. A save made under one language and then loaded under another should start cleanly in the new language, with no exceptions and no broken state.

Right now GameRun.Start takes a culture string like "ko-KR" and assigns it to both CultureInfo.CurrentCulture and CurrentUICulture. Restart reads CurrentUICulture.Name back to keep the language. That skips the path a real player takes, where the LANG environment variable picks the language and the engine sets the UI culture itself. I'll change Start to take a lang value such as "ko_KR.UTF-8" and set LANG. From its first five characters, with the underscore swapped for a hyphen, I'll derive CurrentCulture. I'll leave CurrentUICulture to the engine. Restart then has to read LANG back instead of the UI culture, since the harness no longer owns that value. Slicing five characters assumes the xx_YY form. That holds for the locales I pass, but a bare "C" or a shorter tag would break it.

In the existing language test I'll swap the culture arguments for lang ones. The new test starts in Korean, forces a save through Tutorial_Save, and checks that Prefs holds a RAST_TIME value. It then restarts in English with freshSave false. It should pin down zero engine exceptions, the English "Strength" label, and "Lv1" on btn_reinforce_0. The game code that handles a save from a different language still needs a look, since this scenario is meant to start over cleanly.